On the Projects screen (ProjectEditForm, fcProje), a route can be added from a template. If the template's step names a department that does not exist, the user sees a message, but the save still goes ahead. The step's error mark is committed to the template row, and the entry fields on the screen are cleared. The user loses what they typed, and the template is left changed. When the template cannot be applied, the whole save should be rolled back, nothing should be written, and the entry should stay on screen so it can be corrected and retried.

The template routine checks three things. The first is whether a final code was found for the template's PCODE. The second is whether sectError is set. The third is whether a TEKIYOU-bearing row exists in the template table for the PCODE and JEDA. On any failure it shows the message through UiMessages.MsgS and then returns. When the user cancels or aborts the carry-over prompt, it also just returns. A bare return does not tell the caller that anything went wrong. The caller probably goes on to commit its transaction and reset the entry fields. Any work done before the check, such as marking the step in error, is therefore saved.

The fix is to raise the failure instead of returning. The three validation failures should go through AppStartup.Err.Exit with the same message text. The cancel path should go through AppStartup.Err.CancelProc with AppGlobals.cCancelMsg. I am assuming these unwind to the save's error handling, which rolls back and shows the message. I still need to check that SaveTeikEntry handles both the way I expect. An alternative would be to return a boolean and have every caller check it. That spreads the handling across all the callers and is easy to miss. Using the existing error channel keeps a single rollback path.

I also need to check that Err.Exit and CancelProc really display the message. If they do, the user still sees the same text as before. Cancel should stay a quiet cancel and not turn into an error. Any other caller of this routine that depended on the plain return also needs a look.

The test sets up a template row in XTEIK for TP5. Its TEKIYOU is "Modify" and its department is NB05, which is presumably unknown. The test fills the new-entry fields and invokes SaveTeikEntry as if btnNewFromTeik had been pressed. It then checks two things. TEKIYOU must still be "Modify", which shows no error mark was committed. The seiban field must still read "S5", which shows the entry was kept. Cleanup removes the TP5 template row and any XSEIB and XPROJ rows for S5.